The test host page ignores the backend's calls to accept file drops and to raise the window. Tests therefore cannot check two things. A second start should bring the running window to the front. Drops should be accepted again once a rebuild finishes. Both need to be observable.

Right now `Page`'s `Drop(bool)` and `Raise(TimeSpan)` have empty bodies, so whatever the backend asks of the window is lost. I want the backend to register a lock listener that calls `host.Raise(TimeSpan.Zero)` once the first state is sent. I also want it to call `host.Drop(true)` in a continuation after the build work. Tests then need to read both effects back from the page. I'll keep a `Drops` flag that `Drop` sets. It starts as true because a fresh window accepts drops. Only the page's `Drop` can set it, though tests could call `Drop` themselves. I'll also keep a `Raised` count.

The listener callback and the continuation probably run on threads other than the test's. So `Raise` bumps the count with `Interlocked.Increment`, which needs a plain field it can pass by ref, not a property. Tests should poll with `SpinWait.SpinUntil` instead of asserting at once. The start test can then drive a real `Page` as the first copy and expect `Raised` to go above zero after a second start. A rebuild test should wait for `Drops` to be true after reaching the done screen.